The tuple returned by `GetOwnerAsync` has misleading names. Its first value is the invoice type and its second is the user who created the invoice, not an owner user and owner centre. The names and the comment should say what the values really are, so callers stop reading them as the wrong thing.

Today `GetOwnerAsync` opens a MySqlConnection, runs its query with the invoice id, and returns null when no row is found. Otherwise it returns a pair: an int from column 0 and a nullable int from column 1. The elements are named OwnerUserID and OwnerCenterID, and the comment says the centre id may be null. As far as I read the query, column 0 is the invoice type and column 1 is the adding user. So a caller that trusts the names would treat a type code as a user id. This fits the wider renaming going on elsewhere, where result fields get names that match what they hold.

I will only rename the tuple elements to InvoiceType and AddUserId and fix the comment. The query and the reading logic stay as they are. I am not renaming the method, to keep the change small. Every caller that reads `.OwnerUserID` or `.OwnerCenterID` must switch to the new names. I need to check that none of them actually uses the first value as a user id.

A test should check three cases: for a real invoice, the first element equals its stored type; the second element is null when the creating user is DBNull; and the method returns null for an unknown id.